The HelpDesk page code that builds its layouts in C# has grown hard to read. Calls that resolve translated label text carry noisy casts: in this file the null passed to TranslateExtension's ProvideValue is cast to IServiceProvider, and elsewhere the extension is cast to IMarkupExtension. Several template builders, variables and labels have names that no longer match what they show, such as "Person" templates that render severity or occurrence items, and a misspelled "colDefination1". I want the code cleaned up so names and calls say what they mean, with no change in what users see.

In this file, the cell for the helpdesk list builds the caption labels "ShortDescription" and "DetailedDescription" by creating a TranslateExtension and calling ProvideValue((IServiceProvider)null), then casting the result to string. The cast on the null argument adds nothing if ProvideValue here has only one overload. In that case a bare null has one possible target and the compiler binds to the same method, so the cast is noise. Other files in this cleanup already drop a similar cast, the one to IMarkupExtension. The shared Translate helper in HelpDeskDetailPage and the "LoadMore" label both become plain new TranslateExtension { Text = key }.ProvideValue(null). This file should match that style.

The one risk is overload resolution. If TranslateExtension ever has two ProvideValue overloads that both take a reference type, a bare null would be ambiguous and the build would fail. It would not silently change behaviour. The other files make the same bare call, so a build settles this either way. The result is still cast to string, so the label Text gets the same value as before. Font size, colour, MaxLines and LineBreakMode stay as they are.

The rest of the cleanup is pure renaming, kept to what each thing really shows. LoadDataTemplate becomes CreateResponseCell. The first and second tab templates become CreateDateRangeItemTemplate and CreateCategorizedItemTemplate. The person-based builders become CreateSeverityItemTemplate, CreateOccurrenceItemTemplate and CreateImageItemTemplate, with personImage renamed to itemImage. colDefination1 is fixed to colDefinition1, and lblHelpDeskTitle becomes lblNotificationDescription to match its "NotificationDescription" binding. An unused Telerik.XamarinForms.Common.Http using goes too. Renamed methods may be referenced from XAML or other partial class files. Every caller of the old names still needs a look, or the build or a runtime template lookup breaks. Binding path strings stay the same, so data binding is unaffected.

No new behaviour needs testing. The check is that the solution compiles and that the helpdesk list, detail page, load-more cell, tab templates and notification settings show the same translated captions and layouts as before. A simple check would compare the caption text for "ShortDescription" and "DetailedDescription" against the resource values.